This file still imports several namespaces it probably no longer uses: employee sharing, the BIZ helpers, DevExpress printing utilities and the old DevExpress popup namespace. Please remove them so the file shows only its real dependencies and stops producing unused-import warnings.

Right now the file imports NORRIRIA.POS.EmployeeSharings, NORRIRIA.POS.Helpers.BIZs, DevExpress.Printing.Utils and DevExpress.XtraEditors.Popup.Old next to the editor, grid and role namespaces it clearly needs. Related work is going on elsewhere, including order-form and receipt-panel code, so these four were probably left behind by earlier edits. Stale imports hide which modules the file depends on. The legacy Popup.Old namespace can also make a short type name ambiguous or resolve it to the wrong type. I want to remove exactly these four and leave the remaining using lines alone.

The risk is that a using also brings extension methods into scope. A namespace like Helpers.BIZs might hold extensions that a call in this file still relies on without naming the namespace. Before removing it I need to search the file for such calls, then build the project. The check is simple: the project compiles with no new errors or ambiguities, and behaviour is unchanged, since only imports change.